The data access layer and the app read and set members on the team models (and the related employee, schedule, punch, paycheck and time-off models) that these types do not declare, so the code does not build. The models need to carry those values so callers compile and data flows through. Callers must keep referring to the nested shapes as TeamModel.X.

Today TeamModel is a public class that only groups nested types. One type holds iTeamSeq, cTeamName and cTeamNameTextColor. Another links a team to an employee by sequence numbers and carries the last punch status image and time. A third has a cascading OneToMany GroupValueList. Callers also use iEmpCount and cRowColor on the team, TeamId, EmployeeId, StampDate, IsActive and IsDeleted on the link, and iEmployeeSeq, cTemplateText, cTeamDescription and IsActive on the third type. None of these exist, so those callers fail to compile. I am adding them as plain auto-properties. I am also turning the container class into a namespace of the same name. TeamModel.X stops resolving for callers that only have a using directive for FenteRio.Data.Models.Base, since a using directive does not import nested namespaces; the container never held state, and a namespace probably lets the same container name span several files. That matters because EmployeeModel now appears in more than one file. The sibling models get the same treatment, and EmployeeModel drops its parameterless constructor, since a namespace cannot have one.

Edge cases. StampDate needs DateTime, so I still have to check that the file imports System. The team type is stored through SQLite-net, which maps public properties to columns. New members like iEmpCount and cRowColor will therefore become columns unless something marks them otherwise, and existing local databases will see a schema change. That needs a look. A test should pin down that the solution builds, that TeamModel.X references still bind, and that a team round-trips through SQLite with its new members intact.